The list of numeric value classes that progress bars and gauges may pick from is copied into several editor view models, each written in a slightly different style. If a class is added or removed, every copy has to be found and edited by hand, and they can drift apart. There should be one shared definition that all the item pickers use.

Today, whenever the selected view item is a ProgressBar or Gauge, several view models build the same eight-entry filter inline: UsageRatio, Bitrate, MemorySize, WorkingSet, Thread, Handle, ElapsedTime and Frequency, each paired with ItemType.None. One copy writes default(ItemType), another goes through ManagedItemType aliases, and TilesEditorViewModel repeats it in both its single-item and multi-item branches. I want one static readonly array of (ItemType, ItemValueClass) tuples in ControlPanelItemHelper, which already holds shared item-conversion logic. A static field is enough, and a method that builds a new array on each call would only add allocation.

Every call site then passes ControlPanelItemHelper.NumericItemFilter to SelectControlPanelItem or SelectControlPanelItems. The call that also passes currentItem?.ItemId keeps that argument. I need to confirm that default(ItemType) really equals ItemType.None, so that call's behaviour stays the same. I also need to check that the pickers accept an array and that none of them writes to it, because the array is shared. A test should pin down the exact set of eight classes and that each entry uses ItemType.None.